Every test class in the game's test suite builds its own screen dump from a StringWriter after session.Show, and several reopen a session by hand or reset process-wide static flags through reflection. Tests should read the screen and restart the game in one shared way, with no per-test cleanup of leftover state.

Right now this test creates a StringWriter, passes it to session.Show, and checks the "Level: Level" line against screen.ToString(). Other test classes repeat the same thing through their own private Screen helpers. Some reopen the game with new Session(DataDir). Some clear statics through reflection, such as InterstitialAds.lastShowTime, NewVersionDetector.IsChecking, UnlockGetSocial.inited and unlocked, and MultiLeaderboard.sentOnce, because all the tests run in one process and a previous test leaves those statics set. The shared base class is the natural home for this. I'll put a Show(session) helper there that returns the text, and a Restart() that opens a new session on the test's data directory. Resetting the statics should also happen there, probably when each game starts, so no test has to remember it.

Here, only the assertion changes, and the System.IO using goes away because nothing else in the file needs it. I still need to check that the base class really gives Show the same output session.Show writes, so the Contains check keeps its meaning. The tests that no longer reset statics must also pass when the whole suite runs in one process, in any order.